Parsed Lasal alarm records report their state through a type nested in LasalAlarmData, separate from the alarm state used elsewhere in the alarms namespace. Callers must convert between two state vocabularies. Parsed alarms should report the shared alarm state directly, with Fired and Repaired meaning Set and Reset.

The parser reads the status byte at offset+8 and maps it to LasalAlarmData.AlarmDataState. It defaults to Fired. 0xff means NewData with no values. Otherwise bit 0 selects Repaired, and bits 1..6 give the value count. The namespace-level enum only has Set, Reset and Quit, so there are two overlapping state types. I will give the shared enum a NewData member, plus Fired and Repaired as aliases of Set and Reset. The parser can then keep its domain wording while returning the common type, and I avoid a mapping step or renaming every Fired/Repaired use to Set/Reset.

Because the aliases share their underlying values, any switch that has both Fired and Set as cases will no longer compile, so switches need a check. Serialized or persisted numeric values also need a look. The nested enum and its remaining references probably have to go too. A test should pin down that 0xff gives NewData, that a byte with bit 0 set gives Repaired (equal to Reset), that a byte with bit 0 clear gives Fired (equal to Set), and that datalen is decoded as before.